Many bill and report print routines each rely on their own unqualified ConvertNumbertoWords, pulled in through scattered using directives, some of them unused. I want every "Amount In Words" line to come from one shared converter so that printed bills stay consistent and are easier to maintain.

Right now this print handler rounds d5 with the "00" format, converts the result with Convert.ToInt32, and passes it to an unqualified ConvertNumbertoWords. The file also imports HotelManagement.Tables, and that may be where the call resolves, or the method may be a local copy. The sibling bill and report forms have the same pattern, some through imports such as the static POS_Billing import. I plan to call BillEntry.ConvertNumbertoWords directly. The forms in HotelManagement.Bill can use the short name. The Report forms need Bill.BillEntry. After that the now-unneeded using directives can go, including HotelManagement.Tables here. I still have to confirm that BillEntry exposes a static, accessible ConvertNumbertoWords, and that nothing else in this file depended on HotelManagement.Tables.

The rounding and the Int32 limit stay as they are. Values at .5 still round through ToString("00"), and an amount above Int32 range still throws. I won't change either of those here. A test should print several amounts through each form and check that the words match BillEntry's output, so that 0, a lakh-range value and a rounded value like 7.4 become "Seven".